In the reminder-save path, the two loops over clsReminderRecList copy each item into a shared outer variable, clsReminderRec, declared before the loops. This adds noise and hides the delete-then-save ordering. The loops should be tidied with no change in behaviour.

Right now the method deletes reminders for strPatientID and nVisitID. It then declares clsReminderRec outside both loops. Each loop iterates with an item variable and assigns it to clsReminderRec. The first loop calls ReminderRecRules.DeleteReminderRec for every listed patient visit. The second loop calls ReminderRecRules.Save for every record. The outer variable serves no purpose, since nothing reads it after the loops. I'll make clsReminderRec the foreach iteration variable in each loop and drop the outer declaration and the assignments. This follows the same cleanup I'm doing in the order and dosage code.

I won't merge the two loops into one. The comments explain why. Running every delete before any save means a visit that appears twice in the list keeps all of its notes. A later delete also can't wipe a note saved earlier in the same call. A test should save a list with two notes for the same visit and confirm that both remain afterwards.